The shop NPC's trigger throws errors whenever something other than a player enters or leaves its area, for example a collider without a PhotonView. Only the local player walking up to the seller should show the shopping hint and enable talking; other colliders should be ignored quietly.

Right now `OnTriggerEnter2D` and `OnTriggerExit2D` in `seller` call `col.GetComponent<PhotonView>().IsMine` on every collider that touches the trigger. Any object without a PhotonView makes `GetComponent` return null, and the `IsMine` access then throws. Probably some networked non-player objects also pass, and then `GetComponent<uiPlayer>()` could come back null. The intent is clearly player-only interaction: set the hint text, flip `isTalking`, and store `targetCol`.

The simplest fix is to check `col.tag == "Player"` first and rely on `&&` short-circuiting, so the PhotonView lookup only runs on player objects. I'd rather filter by tag than null-check PhotonView, because a tag check also keeps out networked objects that have no `uiPlayer`. This assumes player prefabs really carry the "Player" tag, which I still need to confirm. A test should show that a non-player collider entering or exiting leaves `isTalking` and `targetCol` unchanged and throws nothing, that a remote player is still ignored, and that the local player still gets the hint on enter and loses it on exit.